Several job tests pass without proving much. Some check only that a value exists, or that a fragment appears somewhere in a text. Others set up data in a way the application itself never does: they insert the web portal record by hand, flag defects through a field the status update does not handle, and log e‑mails without the folder a user files them from. These tests should pin the real outcomes instead: the exact start of the formatted address, the extra price after a contract status update, the first barcode of a site, and how a done follow‑up is stored.

The address test builds Anna Oberleitner, formats her with Adresse_aufbereitet in mode "P" and only asserts that "Hauptstraße 1" and "1010 Wien" occur somewhere in aaAnschrift. That would still pass if the name were missing or the lines were out of order. I want the text to start with the name, a line feed, the street, a line feed and "1010 ". I stop at the postcode and a space so the assertion does not depend on how the town name is spelled out. The contract test has the same weakness. After the status update it checks only that KVKstatus is not null, which was probably true before the update as well. What the update should do is add the special request to the contract's extra price, so I read KVKbruttoMP and expect 1200. I leave a short comment so the number does not look arbitrary.

For the incoming‑invoice booking, GetNextBarcode("W") currently runs against a site with no configuration, so whatever it returns goes unchecked. I register an ER_BARCODE code row for "W" ("Wien") first. Then I assert that the first barcode is 1L. That covers the counter's starting value, not only that the call does not throw.

The defect test sets MNGerledigt = 1 and expects Update_MAENGEL_Status to persist it. That seems to be the wrong field: the status update probably writes the archive flag, so I switch to MNGarchiviert = "J" and check that "J" reads back. The follow‑up test is different. Update_WIEDERVORLAGE stores TMNerledigt as -1 in the database, even though the object is given 1. This is probably the usual boolean‑true convention. I assert -1L so that a change in that storage convention shows up.

For the e‑mail log, the EMLlog row is inserted with only an id and a project number. Real filing goes through a user folder mapped to a project. I create a BENUTZER_FLR row for gWinUser with folder "Posteingang\Projekt 1" and project 1, and set EMLfolder to that folder, so the log row matches what filing produces. The webportal test is the same kind of problem. It creates a WWW object, calls Init_WWW and then inserts the row itself, which hides whether Init_WWW writes anything. I call Init_WWW on the unit read through xTOP and read the record back with Read_WWW("T", project, "W1"). I assert that WWtext1 ends with "(Top W1)". Then I change only the portals through Update_WWW_Portale and read them again. If Init_WWW does not persist the row, the test now fails, which is the point.

Some of these assertions depend on base data. The formatted address and the prices probably need a country, a standard VAT code and a VAT rate. The shared Datenbank fixture therefore has to seed LAND, *STD and MWST code rows before InitCodetabelle, as a company would before its first work. That fixture work also replaces the in‑memory queue of message box titles with a log file that includes the box text, so failures are easier to diagnose. Other test classes in the same run also rely on this seeded data, and I still need to check that none of them insert the same code rows.

What each test should pin down, then: the exact leading lines of the address, the 1200 extra price, barcode 1 for a freshly configured site, "J" in the archive flag, -1 for a done follow‑up, and a published unit text ending in "(Top W1)" with the portals updated in place.